GameRule has no single shared object that the lobby and the battle can both reach. Code in either place has no dependable way to get at the same rule component, and nothing keeps it alive across scene loads. We want one shared, persistent rule object available everywhere.

GameRule is a partial MonoBehaviour whose visible members, such as CalculateCastPower, are static. It offers no common instance, though. Any per-instance state or coroutine that the lobby and battle scenes both need would live on whatever GameRule happens to sit in a scene, and that object is destroyed when the scene changes. I'll add a lazily created static accessor. On first access it builds a GameObject named "GameRule", marks it DontDestroyOnLoad, adds the component and caches it in a private static field.

I'm choosing lazy creation over a scene-placed object with Awake registration. That way no scene has to carry the object, and load order doesn't matter. Creation is triggered by access, so it depends on Unity's main thread.

One edge case: if a GameRule is already placed in a scene, it won't be picked up, and a second copy appears. I should check the scenes for one. Unity's overloaded null check also means that after teardown a destroyed instance reads as null, and a new one gets made.

A test should confirm two things: repeated access returns the same object, and that object survives a scene load.